The tap handler that toggles a tournament row's check state is indented so that its body looks like it sits outside the null check on the tapped item, which makes the branching hard to read and easy to break when edited. Separately, the loop that requests running-tournament data converts each id to a string before passing it on, when the id should go through as it is. Tidy both without changing the toggle's behaviour.

In the item-tap handler, everything after the `e.Item != null` check is written at the same depth as the check itself. The braces actually nest the dynamic `item`, the `IsTourneyChecked` test and both branches inside that null check, but a reader following the indentation would think otherwise. I am only re-indenting that block one level so the layout matches the braces. The logic stays exactly the same: flip `IsTourneyChecked`, set `TournamentCheckBoxImage` to "Tourney_TickOff" or "Tourney_TickOn" to match, and let any runtime binder failure on the dynamic members fall into the existing catch. I am keeping the comments, and re-indenting them with the code.

In the loop over `tourneyIds`, each element goes through `ToString()` before `vm.GetRunningTourneyData` is called. Since no other file changes, `GetRunningTourneyData` probably already accepts the element type of `tourneyIds`. Either the ids are already strings and the conversion does nothing, or the method has a parameter or overload of the id's own type. I should confirm which overload gets picked once the conversion is gone, so the call doesn't quietly land somewhere else. The calls stay unawaited, as the comment says. A test should check that toggling a row still switches both the flag and the image name, and that each id in `tourneyIds` triggers one data request with the same value it had before.